The old garlic group enemy misbehaves in two ways. Deactivating the group still switches every bulb on, so the group can never be turned off. Choosing attack types also disturbs the shared random generator for every other caller. Deactivating the group should deactivate its bulbs, and the attack-type choice should not reseed global randomness.

In setActive, IAGarlicGroupOld passes the flag to base.setActive but then calls setActive(true) on each bulb's externalActivationInterface, ignoring the argument. So a group deactivated through the activation interface leaves its bulbs running, or even wakes them up. The fix is to forward active unchanged. Then activation and deactivation both reach the children, and true behaves exactly as before.

In the loop over bulbGarlic that picks attackType, each pass sets Random.seed from Random.Range(1,100). This does not make the choice any more random. It only replaces the global seed with one of a small set of values, which probably makes sequences elsewhere less varied and harder to reproduce. I am removing the reseed and leaving the selection rules alone: the single-bulb case, the weakened-bulb melee case and the limit of three per type. A test should check that setActive(false) reaches each bulb as false. It should also check that running the selection leaves Random's state alone for other callers.